When a directory holds more groups than the server's search size limit, GetAllRoles in the LDAP role provider returns a truncated list and the missing roles never appear. Every group under the root should be returned, however many there are.

Right now GetAllRoles builds a DirectorySearcher over root with the filter (objectCategory=group) and calls FindAll with no paging. Without a page size, the directory answers with at most its size limit and quietly stops there. The debug log then reports that truncated count as if it were the whole set. Setting PageSize makes the searcher request paged results and keep fetching until the server has sent everything. That is simpler than splitting the filter into alphabetical ranges or looping by hand. I'll use 1000, which is probably at or below the usual server limit. The searcher and the SearchResultCollection also hold unmanaged handles and are never disposed, so I'll wrap both in using declarations.

The role membership lookup has the same flaw when a role has many members, so that searcher gets the same page size too. Other unpaged FindAll calls probably exist and still need a look. A test should run against a directory with more groups than the size limit and check that the returned count matches the real number of groups.